The signal amplifier icon code compares sa_status against bare numbers, 0 and 2, to choose the normal or error icon. Nobody can tell what those values mean without the comment. The checks should be written in terms of named status values so they read clearly and stay in step with the status definitions.

Two methods pick a bitmap from sa_status. One returns the full-size icon through get_SignalAmpIcon and the other the small one through get_SignalAmpIconSmall. Each treats 0 as normal, 2 as error, and every other value, NodeNull included, as alarm. The literals are the problem: they only mean something because of the comment, and they can drift from the status enum. I want to compare against SA_STATUS.Normal and SA_STATUS.Error, cast to int, because sa_status is an int. The fallthrough to the alarm icon stays as it is.

Elsewhere the status aggregation code uses enm_StatusFrag for the same test, so there are two enums describing the same values. Before relying on SA_STATUS I still need to confirm that its Normal is 0 and its Error is 2. If either differs, icon selection silently changes. A test should pin down the mapping: 0 gives the normal icon, 2 gives the error icon, and 1 or NodeNull gives the alarm icon. It should cover both the full-size and small methods.